In the migration SQL generator, the hooks behind schema creation, schema dropping and index renaming have names that describe something else: drop, rename and alter-table. They should be named for what they actually do, so that provider overrides such as SQLite's are readable and hard to misuse.

In the shared base generator, VisitCreateSchema calls WriteDropObject, which appends GetDropKeyword. VisitDropSchema calls WriteRenameObject, which appends GetRenameKeyword. VisitRenameIndex calls the abstract WriteAlterTable. In the SQLite generator these overrides throw NotSupportedException, because SQLite has no schemas and index renaming is always rejected. Anyone reading the SQLite file sees GetDropKeyword throwing, right next to a working "DROP " keyword method, which looks alarming. WriteAlterTable also reads as if table alteration were unsupported.

I am renaming only, with no change in behaviour: GetCreateSchemaKeyword, GetDropSchemaKeyword, WriteCreateSchema, WriteDropSchema and WriteRenameIndex. I am also dropping the redundant casts in the visitors. The abstract members change, so every provider override has to follow, and other providers probably need the same edit. The capabilities doc comment that mentions WriteAlterTable needs updating too. Tests should pin down that SQLite still throws for both schema operations and for index renaming.